The sequence editor's track items no longer build against the current sequence editor control library. The option flags, resize modes and curve continuity values they use are not the ones the library exposes now. This item, along with its sibling items, needs to use the library's current names so the editor compiles again. Resizing should keep trimming the item's curves in each supported mode.

Right now this item sets its Options to Expandable | Draggable | CanMove. In its resize handler, Scale and Trim both fall into a branch that runs CurveItemUtility.TrimCurve over the rotation curves and the second curve set. There is also a Move case that does nothing, since key times are relative to the item. New curves get CurveContinuityKind.ContinuityC2. Apart from Scale, none of these names match what the control library offers now. Its resize modes are Scale, TrimLeft and TrimRight. Its continuity values are C1 and C2. Its options include None, Cutable and ScaleResizable. The sibling items such as EntityReferenceItem are moving to the same names.

No option in the new set maps to expandable, draggable or movable. So I set Options to None, as EntityReferenceItem, EventItem and the other simple items do. I should still check whether the control now gives dragging and moving to every item without a flag, so this item doesn't lose that. Trim splits into TrimLeft and TrimRight, and I keep both falling through with Scale into the existing TrimCurve branch, which passes the mode along. The Move case goes away because the enum has no such value; the default branch stays for anything else. ContinuityC2 becomes C2. A test should resize the item in Scale, TrimLeft and TrimRight and check that both curve sets are trimmed to the new length. It should also check that a newly created curve defaults to C2 continuity.